This panel always draws its cancel button and always reacts to clicks on it, even when the situation does not allow cancelling. When cancellation is not meant to be offered, the button should be hidden. Pressing where it would sit should not trigger a cancel. That way users are never offered an action that should not be available.

The panel's normal draw method draws the caption label and then m_CancelButton unconditionally. The pressed-draw path does the same with DrawPressed. In the mouse-click handler, m_IsCanceled is set to true and then the handler returns true if m_CancelButton.MouseClick reports a hit. The panel already has an m_IsCancelNeed field, but these three places ignore it. So the button is always visible and always clickable. I will guard the normal draw, the pressed draw and the click check with m_IsCancelNeed. Guarding the click check by short-circuiting before MouseClick means a hidden button cannot consume the click or change its own state.

I am not moving the m_IsCanceled = true assignment. It sits before the check, so when the flag is false a click still sets it. I'll need to look at how that field is read, and at where m_IsCancelNeed is set, to be sure the flag is known before the first draw. A test should cover both flag values. It should check that the button is drawn, and that a click on its area returns true, only when cancellation is needed.